When a diabetes record (SchedaDiabete) in the stored XML has no CodiceFiscale element, building the latest-reference values for a patient (BMI, HbA1c, abdominal circumference, PAS, PAD, LDL cholesterol, microalbuminuria, creatininemia) fails with a null reference exception. One incomplete or legacy record can then block this processing for every patient, even those whose own records are fine. Records without a fiscal code should simply count as not belonging to the patient being looked up, and the remaining records should be evaluated normally.

Each lookup for a patient's most recent measurement runs a LINQ query over schede.Elements("SchedeDiabete").Elements("SchedaDiabete"). The where clause checks that the measurement element exists, that it parses with Double.TryParse, and that scheda.Element("CodiceFiscale").Value equals assistito.CodiceFiscale. It then projects matches into new Assistito(scheda) and orders them by DataVisita descending. The same pattern repeats for BMI, EmoglobinaGlicataHbA1c, CirconferenzaAddome, PAS, PAD, ColesteroloLDL, Microalbuminuria and Creatininemia.

The problem is the fiscal-code comparison. The code guards the measurement element with a null check, but it reads .Value on Element("CodiceFiscale") without one. If a record lacks that element, Element returns null and .Value throws. Because of the && short-circuit, this only happens for records that do have a parseable measurement. Those are the records that matter, so one bad entry stops the whole query for every patient as soon as it is enumerated.

The fix I want uses XElement's explicit conversion to string. (string)element gives null when the element is missing and the element's value otherwise. Comparing null with assistito.CodiceFiscale using the string == operator just yields false, which is the meaning I want: a record with no fiscal code is not this patient's record. I could add another "!= null &&" clause like the one already guarding the measurement element. That would make the already long predicates longer and call Element twice, and the cast says the same thing more compactly. I am not changing the measurement checks, because they are already guarded.

There are some edge cases. An empty CodiceFiscale element casts to an empty string, which behaves exactly like .Value does today. If assistito.CodiceFiscale were itself null, a record missing the element would now compare equal to it. That seems unlikely to matter, since the patient probably comes from a record with a fiscal code, but it is worth a look. Also, these queries only filter. The new Assistito(scheda) constructor and the DataVisita ordering may themselves read CodiceFiscale or other elements without guards. If the constructor reads CodiceFiscale blindly, that would no longer be reached for missing-code records, since they are now filtered out first. I should still check the constructor for other unguarded reads.

The same fragile pattern probably appears elsewhere in the project, for example in other queries that filter schede by fiscal code. I should search for Element("CodiceFiscale").Value and decide whether to apply the same treatment there, so that behaviour stays consistent. Within these eight queries, the change is identical each time and nothing downstream needs adjusting. The result sets are the same for well-formed data.

For tests, I would build an XDocument with a patient's records plus one SchedaDiabete that has a valid BMI (and the other measurements) but no CodiceFiscale. The test should pin down three things. First, computing the reference values no longer throws. Second, the most recent value chosen for the patient comes only from their own records. Third, the result for a fully well-formed document is unchanged. A second case should cover a record with an empty CodiceFiscale, to confirm it is still treated as non-matching for a patient with a real code.